The live-status view for Argo CD Applications has no test for one case. With the Argo CD application-health verification feature toggle on, an Application reported as Synced with its cluster should show a sync status of InSync while its Git source is in sync. Once that Git source goes OutOfSync, it should show Unknown. If this breaks, users could see a green "in sync" state for an application whose Git source has drifted, and nothing would flag it. I want an observability test that pins down both states under the toggle and leaves the toggle as it was afterwards.

Resolving a live Argo CD resource through GetLiveArgoCDResourceRequest returns a resource with a SyncStatus value. For an Application, that value probably depends on two things: the application's own SyncStatusCode, and the state of its Git source recorded in an ArgoCDApplicationSourceGitState. The behaviour that matters is gated behind the VerifyArgoCDApplicationHealthFeatureToggle setting. A cluster-level Synced alone should not count as InSync once the Git source disagrees. I still need to confirm exactly where that mapping lives, but the observable contract is simple enough to test from the outside through the mediator.

I want one test that covers both transitions against the same application, so the only variable is the Git state. I'll reuse the existing ArgoCDApplicationOfAGateway helper with a minimal Application manifest and mark the application Synced. Then I'll store an InSync Git state for it through the document store resolved from the scope. With the toggle on, the first query should give InSync. After I change GitSyncStatusCode to OutOfSync and update the stored state, the same query should give Unknown. The project and environment ids can be fresh unique values, since the other live-resource tests here already treat them as pass-through for this lookup.

The toggle is the awkward part. I'd rather flip the real configuration key than stub the feature check, because that tests the wiring users actually rely on. So I'll fetch IConfiguration from the server's services and set the key to "true", which means adding the Microsoft.Extensions.Configuration import. The server fixture is shared across tests in the class, so a leaked toggle could quietly change other tests' results. For that reason the assertions go inside a try block, and the finally block clears the key back to null whether the assertions pass or fail.

The test should pin down the InSync result before the change as well as the Unknown result after it. Checking only the Unknown case would not catch a failure where the Git state is never consulted and some unrelated path produces Unknown. I compare against nameof(SyncStatusCode.InSync) and nameof(SyncStatusCode.Unknown) so the expected strings follow the enum. I'm not testing the toggle-off path here, because this test is about the verified behaviour.